When an ENGDAT interchange holds more than one UNH message, the HTML output for the later messages shows values carried over from earlier ones, such as sender, receiver, free text or data file lists. Each message's table should show only its own data.

Once the code confirms the interchange opens with UNB and closes with UNZ, it loops over each UNH message. The locals id, date, time, sender, receiver, freetext and datafiles are declared once, before that loop. So whatever message one sets stays in place for message two. If the second message leaves a segment out, or the code appends to a string such as datafiles, the earlier value comes through into the second table.

The cleanest fix is to declare these locals inside the while loop, so every UNH iteration starts empty. The alternative is to reset each one at the end of the loop, but that is easy to get wrong when a new field is added later. Loop scope makes the fresh state structural. Nothing after the loop should read these variables, though I still need to confirm that so the build doesn't break. The test should render a two-message file and check that the third table shows its own parties (Gamma/Otto, ACME/Max), a "-" where its free text is empty, its own file 002 answer.pdf, and no bracket.stp.